The layout-data classes register their options with the graph adapter through shared base helpers, but each class calls them by a different name: ApplyMap and ApplyData in the grouping data, Map in hierarchic, smethod_0/smethod_3/smethod_7 in the router and partial data, AddItemMapping and AddConstant in the bus router. Nothing tells a reader whether a call registers a per-item mapping, a whole-layout constant or a raw provider. I want one consistent, descriptive set of names used everywhere, with exactly the same registration behaviour as today, so these classes are easier to read, review and extend.

In the grouping layout data's Apply method, every option ends up in the adapter through a base-class helper, but the name hides what kind of registration happens. ApplyMap covers two different things. With a layout argument, it registers a per-item mapping such as group node layouts, node halos, split ids, port constraints and port candidates, and it receives the backing field so that a mapping nobody touched stays null. Without a layout argument, it registers a prebuilt provider under a key: the constant top-level PartitionGrid from Mappers.FromConstant, and the group_node_cell_ids and group_node_grids dictionaries under PartitionCellIdDpKey and GroupNodePartitionGridDpKey. ApplyData registers the abort handler as a single object for the whole layout.

The other layout-data classes do the same three jobs under other names. Map appears in the hierarchic data, AddItemMapping, AddConstant and AddDpKeyItemCollection in the bus router, and bare smethod_0, smethod_1, smethod_3 and smethod_7 in the orthogonal pattern router and partial layout data. The smethod names say nothing at all. Readers have to open the base class to learn whether a call maps per item, wraps a constant, or passes a provider straight through. That is the real problem, and it is the same in every subclass.

I want names that state the kind of registration. SetupItemMapping covers per-item mappings and item collections that need the layout. SetupMappedItemMapping covers the hierarchic case where values are converted on the way in, such as points to a point path or a rectangle to a layout rectangle. SetupConstant covers a single object for the whole layout. SetupProvider covers an already-built provider or dictionary that goes in without the layout. An alternative is to fold everything into one overloaded name, the way ApplyMap does now, but that keeps the confusion between the layout-taking mapping form and the raw provider form that is already visible in this file. Keeping provider separate from item mapping costs one more name and makes each call site say what it does.

This is a pure rename, so behaviour has to stay identical. The null-preserving contract still matters: callers keep passing backing fields, not lazy properties, and the abort handler still arrives as a possibly null raw field. The partition grid branch still registers both group dictionaries even when they are empty, and the explicit generic arguments on those two calls have to keep resolving to the provider overload. The converter-taking calls must not slip into the plain mapping overload.

The helpers themselves in the LayoutData base class have to carry the new names. Every subclass that calls them, including the ones I am not editing directly, has to switch over in the same step or the build breaks. I probably also need to check whether the old DpKey-aware collection helper had behaviour that the plain item-mapping overload does not, because the bus router's comment describes the collection's own key being used. That comment and the behaviour behind it need a look before the two are merged.

Tests should pin the adapter contents rather than the names. For each layout data class, applying an instance with some options set and others untouched should give the same keys, with null for untouched mappings, as before. For grouping, configuring group grids should always yield the cell-id and group-grid keys, and GetPartitionGrid should read back the constant top-level grid.